Two small bugs on the catalog screen. If a user picks another folder while example files are still loading, the old folder's examples are still kept and remembered as belonging to it, which can leave stale or wrong examples cached. Separately, when a folder's song count can't be read, the remove-folder prompt says "and its its songs". Both should behave correctly.

In the examples loader, when the selected folder differs from _examplesFolder, I await _catalog.SampleFilesAsync and write the result straight into _examples, then set _examplesFolder, and only afterwards check whether SelectedFolder is still the same folder. The early return then skips ShowExamples, but the shared state has already been overwritten. If a newer load for the other folder has finished first, this stale one clobbers its cached examples, and the cache key says they are fresh. I'll read into a local, do the SelectedFolder check, and assign _examples and _examplesFolder only when this folder is still the current one. A failed read still becomes an empty list, as now. I could guard with a version counter, but the existing identity check on SelectedFolder is enough once it comes before the writes.

In the remove prompt, the "?" fallback sets count to "its", and the message already has "and its " around it, so the text doubles the word. The fix puts the trailing space into count: an empty string for "?", otherwise the number followed by a space, with no space before "songs". A test should pin both message forms and the out-of-order example load.